When a document uses a custom unit system, its base unit system is not saved or restored reliably with the calculation settings. A reopened document should come back with the same custom unit system it had when saved, so that results do not change.

The calculation settings serializer writes the customUnitSystem element with a base-unit-system attribute. That attribute is bound to _document by the property name nameof(IWorksheetProperties.CustomBaseUnitSystem). But _document is an IEngineeringDocument, and that interface has no such property. Resolving the property by name against the document is probably what fails, so the base system is not carried over. I will add CustomBaseUnitSystem to IEngineeringDocument and have the control pass it through to _model. Then the serializer can bind to nameof(IEngineeringDocument.CustomBaseUnitSystem), which matches currentUnitSystem, already bound to DefaultUnitSystem. This is simpler than adding a separate path for worksheet properties.

Reading the settings only sets values. After they are read, if DefaultUnitSystem is Custom, the model has to push the base and derived units to the engine, or the engine keeps its old state. A test should save a document with a custom system based on a non-default base, reopen it, and check that both CustomBaseUnitSystem and the engine's units match what was saved.